Two bugs affect the retail bill screens. The super-user guard refuses edits to any role with an empty menid, but the real super-user role is 00000, so that role can still be changed. Double-clicking a row to drill down reloads the row's parent level instead of its children. It also reports "数据库中没有符合要求的数据" exactly when children do exist. Both need to work correctly.

Right now the permission handler reads `menid` from the selected tree node and blocks with "不能修改超级用户权限！" only when it equals the empty string. The super user is role "00000", so the check should compare against that value. A node with an empty menid probably isn't the super user and shouldn't be blocked.

The double-click handler calls `IsSonNuber` and passes the result to the callback. When the result is true, it calls `Refresh(parid, tabPage)`, with an empty parid mapped to "0". That stays on the current level instead of descending. I'll pass the row's `typeid` instead, so the children of the clicked row load. The leftover parid normalisation becomes unused, but it does no harm.

`UIUtils.CheckError(result, ...)` currently fires when children exist. It needs `!result`, so the error appears only when there are none. I'll also rewrite the comment so it says the error is raised when there are no children.

The same three mistakes appear in the Base screen, and the two drill-down mistakes appear in the Other screen, so those get the same fixes.

Tests should check three things. Role 00000 is refused while an empty menid is allowed. Drilling into a row with children loads that row's children with no error. A row with no children shows the message and does not reload.